The long touch-driven combat test, which covers dungeons, pause, exit, losing, sweep, chapter boxes and skill upgrades, drives the game with fixed frame counts. Loading a dungeon, returning to the city or waiting for a fight to end can take a different number of frames from run to run. When that happens, clicks land on screens that are not open yet and the test fails for no real reason. The test should wait for the game to actually reach each state before acting, and should fail within a bounded number of frames if it never gets there.

Today the big combat scenario passes one script to StartRun.Run, and every transition in it is a blind wait. After btn_level_up there is "frames 300" so the dungeon can load. After a win or an exit there is "frames 300" so the city can come back. After starting the run that is meant to be lost there is "frames 5700", and after Autobtn there is "frames 700". The sweep, box and skill-upgrade clicks get five to a hundred frames each. None of these numbers is tied to what the game is doing. On a slow load, the next click targets a window that does not exist yet. On a fast one, the screenshots catch a mid-transition frame. The shared ToTheFight prefix has the same flaw with its trailing 300 frames.

Other tests in the same class already solve this. The resurrection test uses StartRun.RunUntil with "#until" lines that block until a given log line appears, for example "[Time] Init Monster" or "dungeon: Kai lost 20102". It also uses StartRun.BackInTheCity for the return to the city and passes maxFrames: 3000 and a server. I will use the same mechanism rather than tuning the frame counts further. Any fixed number is only a guess, while the log lines mark exactly the moment the game reaches each state. Using RunUntil also gives me the maxFrames cap, so a missing log line makes the test fail within a bounded time instead of hanging. The call will pass server: server the way the other RunUntil test does. That probably means this test body also needs the matching server setup, so I will check that part of the method.

The waits I need are these. Entering a dungeon waits for "[Time] Init Monster" and then allows a short settle: 280 frames in ToTheFight and before the Level2 attacks, so the fight is actually under way, and 60 frames before pausing. The win waits for "dungeon: Kai won 10101". Every return to the city, after the win, after ExitButton, after the lose screen's btn_return and after Autobtn, uses BackInTheCity in place of the 300- and 700-frame waits.

The deliberate loss needs care, because the player has to sit idle until the dungeon times out. I keep a large blind wait of 5300 frames after the monster init, so the script does not step through "#until" lines during that stretch. Then I wait for "dungeon: Kai lost 10101" before taking the screenshot and clicking btn_return. I need to confirm that the frames spent in plain "frames" waits do not count against the 3000-frame maxFrames cap, or raise the cap if they do.

For the city-side actions I use the log lines the game already writes. The first sweep waits for "dungeon: Kai swept 10101 1 times". Box 1 waits for "dungeon: Kai takes chapter 101's box 1". The first two skill level-ups wait for "Slash reached level 2" and "Slash reached level 3". The first advancement waits for "skill: Kai ranked skill 10021 up to rank 1". The later clicks that are expected to fail for lack of money or points have no success line to wait on, so they keep their short frame waits. In the separate resurrection test, the click on Resurrection_btn now waits for "dungeon: Kai revives in 20102" instead of 30 blind frames.

After this, the test should show that the whole flow still produces the same screenshots and log assertions, now tied to real state changes. Each expected log line has to be spelled exactly as the game emits it, including the dungeon ids 10101 and 20102 and skill 10021. A wrong string would stall the run until maxFrames and fail it, which is the loud failure I want rather than a silent desync.